The message classes' ToJSON and FromJSON overrides, and a few other spots, are cluttered with casts that do nothing, such as casting `this` to its own type or `null` to a parameter type. They hurt readability and review. Remove them without changing behavior.

In SimGameCharacterClickedMessage, ToJSON and FromJSON pass `(SimGameCharacterClickedMessage)this` to JSONSerializationUtility's generic ToJSON and FromJSON. The type argument is already given explicitly, and `this` already has that static type, so the cast is an identity cast that adds noise. The same pattern repeats across the sibling message classes, such as the funds, room, star-system, contract and skill-up messages. Related files carry similar leftovers: `(IStackSequence) null` or `(ShopDefItem) null` in GenerateJSONTemplate, a `(MessageCenterMessage)` upcast on publish, and `(object)` boxing casts in string.Format and log concatenation.

The cleanest fix is to drop the casts and keep the explicit generic argument, so the overload picked stays obvious. For the null arguments, dropping the cast is only fine where a single constructor overload accepts that position. That still needs a check per class, or the call turns ambiguous and fails to compile. Nothing at runtime should change. A round-trip test that runs ToJSON then FromJSON on a message, checks that the fields survive, and compares the output with today's output would pin that down.